The health managers take their inputs under single-letter parameter names. In AliceHealthManager, ApplyPartDamage receives its PartDamage as `a`, and UseStamina receives its amount as `a`. The base HealthManager and AdvancedHealthManager use the same names. In the long damage-handling method, `a.Damage`, `a.type` and `a.fromPosition` appear dozens of times, and that makes the branching on damage type and body part hard to read and review. I'd like these parameters to have descriptive names across the health manager hierarchy, with no change to how damage or stamina behave.

ApplyPartDamage in AliceHealthManager is long. It records `a.shooter` as lastAttacker. It picks a CustomMessage from `a.type` and maps `a.Target` to a PartHelthData. It calls a hit reaction on _thirdPersonController using `a.fromPosition`, but only when that position is not Vector3.zero and `a.Damage` is positive. It halves `a.Damage` on low difficulty unless the damage is a fall. It then passes `a` into SetDamage or SetDamageNoPenalty, and after that branches again on `a.type` to decide between Startlying, SetUnbalance and SetUnbalanceLieable. The parameter is read in almost every statement, and the name `a` tells a reader nothing about what it holds. UseStamina has the same problem on a smaller scale.

I'll rename the parameter to `partDamage` in ApplyPartDamage and to `amount` in UseStamina. C# doesn't require override parameter names to match the virtual declaration. Still, mismatched names trigger analyzer warnings and confuse named-argument callers. So I'll apply the same renames to the virtual declarations in HealthManager and to the override in AdvancedHealthManager. While I'm at it, I'll tidy other one-letter names nearby: BloodLossEffect.SetInitial's `a` becomes `initial`, and the foreach variable `cP` in FreeFallDamager becomes `contact`.

I considered a larger cleanup, such as turning the long if/else chains on `type` and `Target` into switches or a lookup table. I'm holding that back on purpose. The chains carry subtle ordering and duplicated calls. For example, Head and UpBody both call HitUpBody. Reshaping them would mix a behavioural risk into what should be a pure rename. Local names like `_part`, `_damage` and `_pen` also stay untouched for now.

There is one real hazard to watch. The low-difficulty branch assigns to `partDamage.Damage *= 0.5f` before `_damage` is captured, and the same object is then passed to SetDamage. Every `a` has to map to the same parameter so that this mutation still feeds both paths. A missed occurrence would fail to compile, so the compiler catches that for me. A name clash would be a problem, but I don't see any `partDamage` or `amount` field in these classes, so shadowing shouldn't arise. I'll confirm that with a project-wide search. I'll also look for any SendMessage or BroadcastMessage callers of these methods. Parameter names don't affect those calls, so they should be fine, but any call that uses named arguments like `a:` would break and needs updating.

There is also the `string informer` local and the other locals set up at the top of the method. I'm leaving them alone to keep the change narrowly scoped.

For testing, behaviour must be identical. A useful check drives ApplyPartDamage with a Bullet hit to a leg, with Damage above BreakDamage and a non-zero fromPosition. It should confirm the resulting part health and which controller reaction fires. A second case on difficulty below 2 should confirm the damage is still halved for non-fall types and not for Fall. A third should confirm that UseStamina still subtracts exactly the given amount from Stamina.